After a rocket launch, the camera can misbehave on the next one. Timers left over from the earlier launch still fire and can flip the camera view part way through, and zooming again while a zoom is already running makes the camera forget its original pose. Each launch should start clean, and zoom-out should return to the pose held before any zoom began.

Right now offVision clears air, launchZoom and rocketScript.rocketLaunched, but any pending Invoke of onAir or offVision from the earlier launch is left queued. That queued call can land during the next launch and switch vision at the wrong moment. The once flag also stays as it was, so the next launch probably does not schedule its own timers again. I will cancel both invokes and reset once inside the rocketLaunched branch. The rocket side also needs a wider CancelInvoke so its old steps cannot leak into a new launch. The zoom setup always stores transform.rotation into rot. If a zoom or zoomOut is already running, rot gets the mid-lerp rotation instead of the resting pose.

The fix is to store rot only when neither zoom nor zoomOut is active. I am not resetting rot on every zoom, because the whole point is to keep the starting pose. A test should cover two things. First, launch twice and check that no onAir or offVision from the first launch fires during the second. Second, start a zoom while a zoom is running and check that ZoomOut returns to the rotation held before the first zoom.